In HasEntretoisePerp, the local variable that holds the side of the angle post (0 for left/POG, 1 for right/POD) is called sideVar. That name is vague and reads like a placeholder. It should get a clear name so the method is easier to read, and its behaviour must stay exactly the same.

HasEntretoisePerp works out which side the angle post is on from anglePost.iDernierPremier. A value of -1 gives 0, meaning left (POG). Anything else gives 1, meaning right (POD). That value goes to GetHauteurPBForSide, and it also picks between Global.hauteurCadresDefaut0 and Global.hauteurCadresDefaut1. The method returns true only when Global.bEntretoiseVisible is set and the PB height is greater than the frame height. The variable name sideVar adds nothing, because the "Var" suffix is noise. I want to call it plain side, which matches the comment and the parameter idea in GetHauteurPBForSide.

This is a rename only, and it touches three uses inside one method. Nothing outside the method refers to the local, so no other code needs to change. I leave the ternary, the comparison and the return expression exactly as they are. Existing tests of entretoise visibility for left and right angle posts should still pass unchanged. They are the check that this is a pure rename.